The ZenroRel camera driver no longer builds against the current shared camera and alarm-listener libraries. Those libraries have renamed several enum members: security levels, connection methods and alarm types. The driver still uses the old names, and in one place it treats the motion detector's on/off flag as a nullable value. Please bring the driver in line with the current names and types so it compiles again. The behaviour must stay the same. Admin-only settings should still require the administrator level, and motion and PIR alarms should still start as before. Drop imports that are no longer used.

The driver calls the shared enums by names they no longer carry. Network parameters are read, and DDNS parameters are fetched only when `securityLevel` equals `UserSecurityLevelType.Full`. Three setters gate on that same `Full` value: `SetNetworkConfig`, `SetMotionDetectorConfig` and `SetSensorConfig`. When the reported IP differs from `_conString.ip`, the code sets `_connectionMethod` to `ConnectionMethods.ConnectRemote`. The alarm start routines index `alarmListener` with `AlarmType.AlarmMotion` and `AlarmType.AlarmPIR`, and they use those names in `AlarmOnException` messages. The motion routine also unwraps `IsDetectorOn.Value`.

The cause is a set of renames across the enum definitions. The sibling network-settings code in this namespace is moving to the new names too: `ConnectionMethods.LAN`, `WiFi` and `Mobile`, and `Other` in place of `Any`. The base alarm code is moving to `AlarmType.Input` and `Output`. The SDK layer is switching to `UserSecurityLevelType.Administrator`. So in this file I map each old name to its current one. `Full` becomes `Administrator`. `ConnectRemote` becomes `Other`, the same value the sibling code uses for the fallback "connected by some other address" case. `AlarmMotion` becomes `Motion` and `AlarmPIR` becomes `PirMotionDetector`.

I do not want compatibility aliases or casts to old integer values. The rest of the project is already moving to the new names, and keeping the old ones alive in one driver would only hide later mismatches. A plain rename keeps behaviour identical, as long as the new names stand for the same concepts. That holds clearly for the security level, because the SDK layer uses `Administrator` for its own admin-only gate. For `Other` it fits the way the sibling file uses it when the IP matches no known interface.

On the motion flag, the code now reads `IsDetectorOn` directly as a condition instead of calling `.Value`. That suggests the config type no longer exposes it as nullable. The guard `motionConfig.IsDetectorOn == null` just above stays unchanged. I need to look at how it compiles and behaves under the new type, because if the property is a plain bool that branch can never trigger on its own. The `motionConfig == null` half of the guard still matters. The flow afterwards stays the same: turn the detector on if it is off, push the config, then start the listener.

The unused imports go as well. Those are `Peldatro.Net.Primitives`, the two `Core.Parameters.Channelization` namespaces and the BSeries `ImageOptions` namespace. Some of them may no longer exist after the library reshuffle, so dropping them is part of getting a clean build. Other files in the driver and the SDK layer need matching updates. Any further file that still uses `ConnectionMethods.Any`, `AlarmType.Sensor` or `Relay`, or `UserSecurityLevelType.Full` or `All`, will fail the build in the same way, so I will search the solution for them.

Tests should check four things. A non-administrator calling `SetNetworkConfig`, `SetMotionDetectorConfig` or `SetSensorConfig` is still rejected by `CheckSecurityLevel`. DDNS parameters are fetched only for administrators. A device reporting an IP other than the connection string's sets `_connectionMethod` to `Other`. Starting motion and PIR alarms resolves the listeners under `Motion` and `PirMotionDetector`, and a failure yields an `AlarmOnException` carrying the new type name, which is the one visible text change. The motion test should also confirm that a detector reported off is switched on and written back before its listener starts.